The user edit page keeps the user being edited and the edit/new mode in static fields, so two administrators working at the same time overwrite each other's data. Also, any logged-in non-administrator who opens the page's address reaches it, because the menu only hides its entry. Each open page should keep its own user and mode, and non-administrators should be sent back to the home page.

Today `editUtente` holds `da`, `edit` and `listLevel` as static fields. They are shared by every request in the application, so one administrator's save can land on the user another administrator loaded. I want `da` and `edit` to live in the page's ViewState, so each browser tab carries its own values across postbacks. Session would be the wrong home here: two tabs from one administrator would still collide. `DynamicUser` has to be serializable for this to work, which I still need to check. `listLevel` becomes an ordinary instance field, but `FillLevel` only runs when the request is not a postback, so I need to check whether anything reads it during a postback.

For access, `Page_Load` first compares `Session["TipoUtente"]` with `AMMINISTRATORE` and otherwise redirects to `../default.aspx`. The same check goes into the other admin pages. It depends on the master's new `Page_Init`, which runs before `Page_Load` and redirects when `Session["Utente"]` is null, so an expired session does not fail here on a null. Tests should cover three things: a UTENTE user such as lverdi who requests the page is redirected, an administrator still reaches it, and two concurrent edits of different users each save their own user.